Appodeal ad types are passed as bare numbers across the game and its tests: 135 at initialize, 8 for the bottom banner, 3 for an interstitial, 128 for rewarded video. Readers cannot tell which ad each call means, and a wrong digit would go unnoticed. Every ad call and assertion should say by name which ad types it refers to, and behaviour should stay exactly as it is.

Today the menu shop tests call Appodeal.initialize("key", 135), and they check the banner with Assert.Contains(8, Appodeal.Shown) and Appodeal.Shown.Contains(8). Production code does the same. InicReklama initializes with 135, BanerDown shows 8, PokazReklamyPriOtkazeOtPokupkiPRO shows 3, and PlayerController checks and shows 128. The SplashTests already check Appodeal.isLoaded(128) alongside Appodeal.isLoaded(Appodeal.INTERSTITIAL), so named constants exist and the numbers are just inconsistent usage. PokazReklamyPriOtkazeOtPokupkiPRO's doc comment even says "an ad of type 3", which tells the reader nothing. I want 135 written as Appodeal.INTERSTITIAL | Appodeal.BANNER | Appodeal.REWARDED_VIDEO, 8 as Appodeal.BANNER_BOTTOM, 3 as Appodeal.INTERSTITIAL, and 128 as Appodeal.REWARDED_VIDEO.

This only holds if the constants have the same values as the literals. The OR of the three flags has to equal 135, and BANNER_BOTTOM has to be 8. That needs a check against the Appodeal API definitions before I swap anything. I could introduce local constants of my own, but the SDK's names are what other readers already know, so I use those. Tests and production code should change together so that they keep agreeing. The existing tests for the menu banner, the rewarded-video life and the splash load state should pass unchanged. That is what shows the meaning did not shift. Other numeric ad calls elsewhere in the project probably still need a search.